The camera viewer has several small faults. When the live ActiveX control is in a bad state, Live creates a replacement that is never shown, so the viewer goes blank. Each Live press adds another Show Text handler. Camera Info loses its tooltip, and its "Server IP Address" line shows the camera's address. Saving a snapshot over an existing file depends on matching an exception message. Preset calls break for camera names containing spaces or '&'. Disposal can be skipped after an error. I want each of these to behave correctly, with live view recovering visibly.

The worst problem is the recovery path in the method that starts live view, which is probably what toolStripButtonLive runs. When it catches AxHost.InvalidActiveXStateException it assigns a fresh AwelriLix to awelriLix1 and carries on. That new control is never docked, never added to Controls, has no OnConnectionComplete subscription and gets no configuration. The broken control stays on screen and is never disposed. My fix is to remove the old control from Controls, dispose it, and create the new one the way the designer and Load set up the first: Dock Fill, added to Controls, placed at child index 0, OnConnectionComplete wired, then setConfigurationMethod called. The existing SetContextMenus(4, 0), snapshot-enable and ShowOverlay(false) steps stay after that. I considered reusing the old control or calling CreateControl on it, but a control in an invalid ActiveX state cannot be trusted, so replacing it in place is the cleaner route.

The same method does `toolStripButtonShowText.Click += toolStripButtonShowText_Click` every time it runs, so repeated Live presses stack handlers and Show Text fires several times. The simplest guard is to unsubscribe the handler just before subscribing. Removing a handler that is not attached does nothing, so this works on the first run too. Moving the subscription to construction would also work, but I'd rather keep the wiring where the rest of the live setup already sits.

For Camera Info, the current code calls `Items.Add(string.Empty, image, handler)`, which creates a new item. The configured toolStripButtonCameraInfo, with its Name and ToolTipText, is thrown away. I'll attach the click handler to that button and add the button itself. In the info message, the "Server IP Address" line reads cameraModel.IPAddress while the line above it reads _Server.Name, so it should use _Server.IPAddress.

Dispose currently runs components.Dispose and base.Dispose inside the try, so any exception while tearing down the ActiveX controls is swallowed and the base disposal is skipped. I'll move both calls after the catch so they always run. I'll also limit the awelriLix1 and axF_Main1 teardown to the disposing case, since other managed objects should not be touched from a finalizer. The preset unsubscribe stays where it is.

When the snapshot is saved, File.Copy is called without overwrite, and a handler below deletes the target and copies again when it sees that exact error message. The save dialog has already confirmed the overwrite, so passing overwrite true is correct and does not depend on the message text. The message-matching handler is probably unreachable for this case after that, and I still need to check whether it should be simplified. PresetURL puts CameraName into the query string as-is. Wrapping it in Uri.EscapeDataString keeps spaces and '&' from splitting or breaking the query.

A test should cover the recovery path, since that one is hard to see by eye. Host the viewer in a Form with a camera from a DriverHost, keep the current awelriLix1, and click Live. The ActiveX control cannot run in the test environment, so Live still ends in an error, and the test should only record it. Then assert that awelriLix1 is a different instance, that its Parent is the viewer, and that the old control's Parent is null.